Code that is being added elsewhere, probably the new player and boss character classes and stage checks such as CActStage.IsPlayerCountCheck and the Get*Data lookups, refers to member names that these enums do not have: a "none" count type, a "hold" defence id, first-row names for the player job, level and skill tables, and a "third level" enemy priority. So the project will not compile. Those names have to exist with the values the callers expect, and every existing member must keep its current value, since the numbers index data tables and are stored or sent elsewhere.

These enums number their members in order from a fixed start. ACT_PL_DEF and ACT_PL_JOB start at 0 after NONE = -1. ACT_PL_LV starts at LV0, and its comment ties each LVn to its star count, with MAX at 11. ACT_PL_SKILL starts at NO_SET, and ACT_PRIO_EN runs NONE = 0, IDLE, MOVE, ATTACK and so on. The new callers use other names for some of these positions. Most are the first row, which the comments call the lower bound of GetActPlayerData, GetActPlayerLvData, GetActPlayerSkillData and GetActPlDefenseData. The exceptions are the count type's default 0 and the bosses' third priority level, value 2.

If I insert new members, every later value shifts. That would break table indexing, the star-count rule for levels and anything serialised or sent over the network. So each new name becomes an alias with an explicit value equal to an existing member: NONE = AND_OVER, HOLD = DEF_RANK02_MSN03_FLR01, PLCC_MIKI_120 = GUNDAM, LV_1 = LV0, AR_001_001_TA_ACTIVE = NO_SET and LEVEL_3 = MOVE. The event-type file does the same with FU_001_001_KAKU_1 and COCO_ORK_001, and it appends genuinely new members such as STAND and DRAW at the end.

Aliases have costs. A switch that lists both names of one value no longer compiles. Enum.GetValues yields the shared value twice, so any loop that walks these enums needs checking. ToString of a shared value may return either name, so anything that logs or parses names needs a look too. A test should check that each alias equals its partner, that the member after it keeps its old value, and that ACT_PL_LV.MAX is still 11.